When a table is sized, every column is stretched to fit its widest cell. On large tables this is probably slow, and one long value can make a column, and so the whole grid, far too wide. Cell content should no longer drive column width. Each column should be at least wide enough to show its header text and at least the minimum column width, and it should never get narrower than it already is. The grid should then fit around its visible columns.

Today, unless keepColumns is set, SizeTable calls AutoResizeColumns with AllCells and then raises each column to minimumColumnWidth. That resize measures every cell in every row. It is probably costly on big grids, and it lets a single long value set a column's width. It also resets widths that were set on purpose earlier. The grid width is then built from GetColumnsWidth over the visible columns, plus the row header, the scroll bar, the margin and 3.

My plan is to drop the cell-based resize. Each column will take the largest of three values: its current width, minimumColumnWidth, and its header text width. I measure the header with TextRenderer.MeasureText using ColumnHeadersDefaultCellStyle.Font, falling back to dgv.Font when that font is Nothing, and add 10 pixels for padding and the sort glyph. I rule out AutoResizeColumns with ColumnHeader mode because it can shrink a column below a width it already has, and I only want widths to grow. For the grid width I add up Width over the columns whose Visible is true, so the total uses exactly the widths just assigned. Whether this differs from GetColumnsWidth in any real case still needs a look. With keepColumns set, the widths are left alone, as before.

A test should set a long header, short cell values and a small minimum, then check that the column width is at least the measured header width. It should also check that a column already wider than both is left unchanged and that a long cell value no longer widens its column. It should confirm that hidden columns add nothing to dgv.Width and that the height logic still uses visibleRows.